Code has to name the object-change enum as `ChangeKind.ChangeKind`, where the type carries the same name as its enclosing namespace. That reads badly and can be ambiguous. Callers should refer to it by a distinct name, `ObjectChangeKind`, consistently across the codebase.

In this file, the appearance and material setters tell the host editor to redraw. They call `_host.NotifyObjectChanged` with `ChangeKind.ChangeKind.Appearance`, and only when `_host` and `_host.GetEditor()` are non-null. The doubled name exists because the enum inside the `AgentPopulations.ChangeKind` namespace is itself called `ChangeKind`. Elsewhere a file already aliases it (`using ObjectChangeKind = ...ChangeKind.ChangeKind`), which suggests the intended name. It also shows the collision already causes friction, for example where a cast to a type called `ChangeKind` sits next to an enum access.

Adding aliases file by file would leave the type itself ambiguous. So the enum is renamed to `ObjectChangeKind` once, and every reference is updated: notifiers, collections, gauges, adapters, and that alias line. The member values (`Appearance`, `Modified`, `EfD`) and the `true` argument stay as they are, so behaviour should not change. The build is the real test. A quick check that appearance changes still trigger a redraw notification is enough beyond that.